The J10 tests do not hold up against the new data area, and one report is untested. The data area now seeds a business-analysis expression. The profitability test still inserts its own expression at Id 1 with a standard value of 50 and expects the profitability list to contain exactly one row, so it no longer matches the seeded data. The budget analysis report also has no test showing that its month and cumulative figures come from the budget-versus-actual comparison. The tests should pin both behaviours down against the seeded data.

The business-analysis test sets the sales and purchase items, calls `InsertExpression(1, "仕入比率", "C02/C01*100", 50m)`, and posts 10000 of sales and 4000 of purchases. It then takes `ProfitabilityList.Single()` and expects a value of 40.0, a comparison value of 50 and a ratio of 80. That rests on the old assumption that no expression exists until the test inserts one. The data area now seeds one with the same formula and a standard value of 100. The helper is becoming an upsert on `Id`, and its comment now says a seeded row with the same id is replaced. Overwriting the seeded row would keep the test green, but it would test my own fixture rather than what the data area ships.

I would rather read the seeded expression back through `bc.Find_Expression()` and take the single target. Then I select the report row whose `Id` matches that expression instead of relying on `Single()` over the whole list. The list may well carry more rows once real seed data is present, so filtering by id is the sturdier choice. The computed value stays 40.0, because 4000/10000*100 does not depend on the standard. The comparison value becomes 100 and the ratio becomes 40. This checks that the report reads its standard from the stored expression. A stale literal cannot satisfy it.

The second need is coverage of `CalculateOutput_Analysis` on the budget comparison report. I budget sales at 8000 and 4000 and post 10000 in April and 3000 in May. I leave the analysis target at its default of budget against current-year results, set `BudgetType1`, and give a single May interval. For the sales row the month should read 4000 budget, 3000 results, a difference of -1000 and a ratio of 75.0. The cumulative figures should be 12000, 13000, 1000 and 108.3. The year budget should be 12000.

The numbers are chosen so each assertion pins something down. The May month going under budget and the cumulative total going over fixes the sign: the difference is results minus budget. 13000/12000 gives 108.33…, so the ratio is held at one decimal place. The cumulative total only reaches 12000 and 13000 if April is carried into the May figures, which shows the cumulative figure spans the fiscal months up to the calculation date. I read the row by `KmkId == sales.Id` from `PLList` so that other rows do not disturb the test.

I also call `FindOutputCandidate_Analysis` with `SelectType.TOTAL` and only check that it succeeds. The output candidate path runs on the same condition, and the test should show that it does not fail there. I am not sure what its contents should be yet, so I do not assert on them.